In the check on whether a closed curve's parameters sit at its ends, the two local distance values are named `lowT` and `midT`. Those names suggest lower and middle parameters rather than distances from the domain ends, which misleads readers. They should be renamed to say what they hold. Behaviour must stay exactly the same.

The method returns false right away for an open curve. It then takes `curve.Domain` and, for each of `t0` and `t1`, computes the smaller of its absolute distances to `domain.T0` and `domain.T1`. It returns false if either distance exceeds `RhinoMath.ZeroTolerance` and true otherwise. The values are stored as `lowT` and `midT`. Nothing makes `t1` a "mid" parameter: it gets the same end-distance test as `t0`. So the names read as positions on the curve when they are really distances to the nearest end.

I'm renaming them to `t0EndDistance` and `t1EndDistance`, which ties each one to its input and says what it measures. This is purely a rename. The comparisons, the tolerance and the order of the early returns all stay the same, and I'm not folding the two checks into one condition, so any existing tests should pass unchanged. If the variables are local as they appear, nothing else needs updating.